The SDK label-drawing code no longer builds against the current charting library. The helpers it relies on for measuring and formatting label text now live under the `Weldalio.DataVisualization.Interface` namespace, and the old `Weldalio.Interface` namespace no longer resolves. This file needs to compile against the library as it is now. The hover labels must look exactly as they do today: the same box sizes and the same font step-down when text is too wide. Until then, anything built on the SDK is blocked.

This method draws a small backing rectangle next to the mouse position and fits a text label into it. The box comes in three widths: small, middle and big. For each size the code formats the text with a starting font and compares `formattedText.Width` against `backRect.Width - 2`. If the text is wider, it reformats with the next smaller font. Small labels start at Smaller and may drop once. Middle labels go Small, then Smaller, then Smallest. Big labels go Normal, then Small, then Smaller. Every formatting call goes through `ChartHelpers.GetFormattedText`, and seven of them are written fully qualified as `Weldalio.Interface.ChartHelpers`. The file also opens `Weldalio.Interface` with a using directive.

The problem is purely about name resolution. The helpers now belong to `Weldalio.DataVisualization.Interface`. The using directive points at a namespace that no longer exists, and so do all seven fully qualified calls. Nothing about the drawing logic itself is wrong.

I could keep the explicit qualification and just change each prefix to the new, longer namespace. That would turn already long lines into even longer ones for no gain. Instead I am pointing the using directive at the new namespace and calling the helper as plain `ChartHelpers`. The one reason to keep full qualification would be a name clash. `Weldalio.UI` or `Weldalio.Sdk` might also define a `ChartHelpers`, and that may be why the calls were qualified in the first place. I still need to check the other imported namespaces. If there is a clash, I would use a using alias rather than spell out the namespace on every line.

Besides `ChartHelpers`, the file uses `Theme`, `BrushKeys` and `FontKeys`. I don't know yet whether those came from the old interface namespace or from `Weldalio.UI`. If they moved along with the helpers, the new using covers them. If they stayed behind somewhere else, the build will show it, and that needs a look before I consider this done. This should be the only file I touch. Any other reference to the old namespace elsewhere in the project would also fail to build, so a project-wide search is worth doing.

Behaviour has to stay exactly the same. No width, constant, comparison or font order changes. That includes the two-unit margin, the "use the smaller font even if it still overflows" rule described in the comments, and the centring that follows. The first check is simply that the project compiles. Beyond that, a rendering test should pin down the font chosen in each branch. For example, a middle label whose text is too wide at Small and at Smaller should come out at Smallest. A big label that overflows at both Normal and Small should stop at Smaller rather than going further. A short label should keep its starting font. Those cases would show that the resolved `GetFormattedText` really is the same helper as before and not a same-named method with different measuring.